The online track settings sheet from 035 can't be used with the current device data handler. It reads the parameter groups and fetches typed settings for an element under names this class doesn't offer. It should work again without rewriting the sheet, so users keep their online track configuration.

This class already holds its parameter groups in the `parameters` field and exposes them under a different public name. The 035 online track sheet expects a `DeviceParameters` property. It also calls a static factory that returns the settings of one kind for a given element. The shell gives those back through `GetMySettings(type, element, guid, inherit)` as an untyped sequence. Rather than touch the sheet, I'll add a thin alias that forwards to `parameters`. It gets `[JsonIgnore]` so the serialized shape doesn't gain a duplicate of the list. I'll also add a generic `Create<T>` that filters the shell's result with `OfType<T>` and materializes it into an array.

`OfType` quietly drops items of other types. A sheet that asks for the wrong `T` therefore gets an empty array, not an exception. The companion aliases on the settings control, the online track props and the parameter class belong to the same effort. A test should check that `Create<T>` returns only T items, in the shell's order. It should also check that JSON output doesn't change.